The code that reads the DIDL-Lite browse reply and opens a folder on tap uses unclear local names. The DIDL-Lite namespace is called `r`, the collection of container elements is called `MainMenu`, and the tapped folder is called `it`. These names make the parsing and navigation code hard to follow. I want the names to say what each value holds, so the code reads clearly. Behaviour must stay exactly the same.

The reply is parsed into an XDocument. An XNamespace named `r` holds the DIDL-Lite URN, and `xmlDoc.Descendants(r + "container")` is stored in `MainMenu`. Each element is then turned into a BramevelFolders with its Name and ID. In `_RecentTap_Tap`, the Grid's DataContext is cast to BramevelFolders, named `it`, and its ID and URL-encoded Name are put into the BrowsePage query string. Nothing is broken here. The trouble is that `r` says nothing about the namespace, `MainMenu` suggests a UI menu rather than the raw container elements, and `it` hides that the value is a folder.

I'm renaming `r` to `didl`, `MainMenu` to `Containers` and `it` to `Folder`. The existing comment already talks about DIDL-Lite containers and folders, so the new names match it. All three are locals, so only the places that use them inside these two methods need updating. `MenuItems`, the `dc` namespace and the navigation URI format stay as they are. There is no new handling for a null DataContext or for missing attributes. As the comment says, a container without a title or id still throws and is reported like a reply that is not XML. A check should confirm that the same folders load and that tapping one navigates with the same id, name and method parameters.